In the ads class, the private method that starts Heyzap is misspelled as "InitialzieHeyzap". This makes it harder to search for and looks sloppy next to InitializeChartboost. I'd like the name spelled correctly and the small request-building helper tidied up, with ad behaviour left exactly as it is.

InitializeAds calls InitialzieHeyzap, a private method that calls HeyzapAds.start with lcHeyzapPubId and FLAG_NO_OPTIONS. The name is only a typo. The method is private, so the rename should only touch the declaration and its call in InitializeAds. I still want to search the project for the old spelling in case something calls it by name, for example through reflection or a messaging call. I'll leave the method body and the order of initialization as they are, with Heyzap first and then Chartboost.

In createAdRequest, a local variable is built from AdRequest.Builder().Build() and then immediately returned, which adds nothing. Returning the built request directly does the same thing with one fewer line. Neither edit changes behaviour, so no new test is needed. It's enough to check that the project still compiles and that ads still initialize and load as before.